The panel-state model behind the navigation menus is being consolidated into a single tree of nodes, and the password form's code that builds its flat list of procedure entries still walks the old section/item shape. Once the model changes, this code no longer builds. The procedure list must be built from the consolidated model and stay exactly as it is today: the same entries in the same order, with the same combined titles, the same (section, subsection, item) indices and the same procedure lists.

Today the builder walks GlobalSettings.CurrentPanelState in three levels. It loops top sections from 1 to SectionCount. For each one it loops subsections from 1 to Depth and adds one level-0 entry per subsection. Under each subsection it loops items from 1 to ItemCount and adds one entry per item. Titles are joined with string 306230. The indices i, j, k and the ProcedureList go to FillEntry. BP counts from 1, and _procedureItems is grown by 100 with ReDim Preserve before a slot is written.

The need comes from the model. The old accessors, SectionCount, Sections(i) at the top, ItemCount and ProcedureList, are being folded into one node shape. The top level becomes Count and Nodes(i). A node's subsection count stays Depth. A subsection's item count becomes Level, and its procedure list becomes Target. The other consumers, the tree outline and the reporting menu builder, are moving to the same names. I want this loop to use them too, so every caller reads the tree the same way. A local adapter that keeps the old names alive would leave a second vocabulary for the same data.

Since this is only a rename, the loop structure, the growth check and the FillEntry arguments stay as they are. What needs care is semantics, not spelling. Count must cover the same 1-based range of top nodes that SectionCount did. The reporting code moves from PageCount - 1 to Count, which hints the old counts were not uniform, so the range here needs a look. Using Level as an item count reads oddly, and it is unclear from the name alone, so I will confirm that at the subsection level it holds the item count and not a nesting depth. Target on both subsections and items should carry the same list ProcedureList did. Empty subsections (Level 0) should still give their single level-0 entry.

A test should build a small panel state and check the entry count. Per the existing comment, two subsections with three items each give 2 + 6 = 8 entries. It should also check the order, the joined titles, the i/j/k values (k = 0 for subsection entries) and the Target passed for each entry. One more case should push past the initial capacity so the growth path is covered.